The case diagram no longer matches how the app names case faces and fan slots. The slot and face enums now use position-based names: Front/Top/Rear/Bottom/Side faces and numbered slots Front1–3, Top1–3, Rear1, Bottom1–2, Side1–2. The airflow labels already follow this scheme, but the diagram still refers to the old intake/exhaust-style names, so it is out of step and will not build. The diagram should use the new names and keep drawing exactly as before: the same positions, airflow directions, dust-filter marks, empty-slot outlines and label anchors.

The diagram control has three places that depend on the case enums. First, the dust-filter overlay switches on a `CaseFace` to pick a line just outside one edge of the case box. Second, the slot loop skips the dotted "empty" ring for the two GPU-area slots and then chooses a label anchor and alignment by slot group. Third, `Place` maps each `CaseSlot` to a centre point on the box and an airflow vector. Every one of these still names the old members: `Left`, `Right` and `Back` for faces, and `LeftIntakeLow`, `TopIntakeNear`, `BackExhaust`, `BottomGpuA` and the rest for slots. The enums now use position-based names, and the labels mapping already uses `Front1`, `Top1`, `Side1` and, with this change, `Rear1`. So the diagram is the part left behind.

What matters is the geometry, so I translate by where each thing sits. The diagram's left edge is the case front and its right edge is the rear. That makes the old `Left` face `Front` and the old `Right` face `Rear`. The face that draws no line is now `Side` instead of `Back`. That face falls into the default arm of the switch, and the existing `filter != ...` guard is what stops its line being drawn. I keep that guard and only retarget it to `Side`. `Top` and `Bottom` keep their names.

For slots I follow the coordinates that `Place` already uses, not the wording of the old names. The slot at `b.Top + b.Height * 0.18` becomes `Front1`, then 0.43 becomes `Front2` and 0.68 becomes `Front3`. That agrees with the label text "Frente 1 (alto)" and "Frente 3 (baixo)", because smaller y is higher on screen. The top slots at 0.22, 0.45 and 0.68 of the width become `Top1` to `Top3`, which fits "Topo 1 (frente)" sitting nearer the left, front edge. The single right-edge slot becomes `Rear1`. The bottom pair at 0.25 and 0.50 becomes `Bottom1` and `Bottom2`. The two interior slots around the GPU become `Side1` and `Side2`. `Side1` keeps its explicit arm, and `Side2` stays in the default arm of `Place`. All numbers and vectors stay as they are. Only the case labels change.

I prefer this direct rename to keeping aliases or conversion helpers. The enum is the single source of truth, and the labels file already speaks the new vocabulary. A second naming layer would just drift again.

There are two edge cases. The first is the empty-slot check. It must still exclude both interior slots, now `Side1` and `Side2`, so that no dotted ring is drawn where the PCIe card blocks the space. The second is the label-anchor switch. The front group must keep left-aligned text pushed right of the fan. `Rear1` must keep right-aligned text pushed left. The top and bottom groups must keep their opposite vertical offsets. Any slot not listed there, which probably means the side slots, still falls to whatever the default branch does, and that branch is unchanged. Other files that switch on these enums, such as view models, persisted settings or tests, probably need the same treatment. They still need a look, especially anything that stores slot names as strings, because old saved values would no longer parse.

A test should pin the mapping down. For each slot, `Place` should return the expected edge and direction: front slots on `b.Left` with vector (1,0), `Rear1` on `b.Right` with (-1,0), top slots pointing down and bottom slots pointing up. `Front1` should be above `Front3`. A filter on `Side` should draw nothing, and empty `Side1` and `Side2` should get no dotted outline.